In the pitch/roll measurement view, the value grid does not follow the split the user enters. Once a valid split is accepted, the grid should offer exactly the points the calculation expects: X and Y readings for one side, then X and Y for the other, each with split + 1 points. Running the calculation with some of those cells still empty at the end should be refused with a clear error, rather than going ahead with fewer points than the split asks for.

Today `_dataGridVm` is readonly and set once, so changing the split only updates `_userInput.Split` and calls `ApplyPitchLength()`. The grid keeps whatever shape it was created with. When the split is accepted, meaning the text box background goes back to `DefaultColor`, I want to rebuild the grid as four rows (X, Y, X, Y) by split + 1 columns. That matches how the calculation reads the data. I'll drop the readonly modifier and construct a fresh `DataGridViewModel(4, split + 1)`, then set the row headers. After that I regenerate the columns through `DataGridHelper.GenerateColumns` and rebind both `DataContext` and `ItemsSource` on `ValueDataGrid`.

I could try to resize the existing view model in place and keep the values already typed. That needs a resize API whose existence I'd have to check, plus rules for which values survive. Rebuilding is simpler and predictable, so typed values are dropped, and the doc comment should say so. The column generator's trailing arguments (2, 0) should match how the grid is probably set up initially, which I still need to confirm. The rebuild only happens on an accepted value. An invalid entry sets Split to -1 and leaves the grid alone.

Validation already rejects gaps between filled cells with `LR_Err100`. With a fixed-size grid, blank cells at the end now mean too few points, so I'll add an `IsContainEmptyCell()` check that shows `LR_Err102` under the same `LR_ErrCat100` category. That check goes after the gap check so the more specific message still wins. I need to confirm the `LR_Err102` resource exists. Tests should pin down four things: the grid's dimensions after a valid split, that an invalid split leaves the grid unchanged, that a mid-data gap still produces Err100, and that trailing blanks produce Err102.